The PdfCombine test that joins files and streams is fragile. It prints two forms and counts their pages from copies, but then passes the original print streams straight to PdfCombine.Combine. Whether that works depends on where those streams are positioned and who owns them after printing. The test should print each form once, keep the bytes, and give the counting, the temp file and the combine call each their own independent input. It should check only how combining behaves, not leftover stream state.

Today the test keeps `first` and `second` as the Stream objects returned by `PrintToPDF`. It casts each to MemoryStream and calls `ToArray()` twice on `first`: once to count pages through `Records.Read` and once for `File.WriteAllBytes`. Then it hands those same two objects to `PdfCombine.Combine`. `ToArray` ignores the stream position, so the page counts come out correct. Combine, though, reads from whatever position the printed stream is left at. If `PrintToPDF` returns a stream that is not rewound, the combined document could come out short or empty, and the assertion on `firstPages + secondPages` would fail for reasons unrelated to combining. That is probably the source of the flakiness, or at least a trap for future edits.

I'll turn each print result into a byte array right away and use that array everywhere. The page counts read from `new MemoryStream(first)`, the temp file gets `first` directly, and Combine gets a fresh `new MemoryStream` over each array, starting at position zero. I prefer this to resetting `Position` on the originals. It also keeps Combine from sharing a stream with anything else if it reads to the end or disposes its inputs. The cast to MemoryStream stays, so the test still assumes `PrintToPDF` returns one.

The assertions stay as they are: the combined page count equals the sum of the two, and the text contains "First Filer" and "Second Filer". The later part of the test that uses the temp file probably needs no change, because the file is written from the same bytes.